Two behaviours in the battle flow are untested. When a hero is taken back out of the mainline formation, the power label should drop to "Power 0". When the fight starts, the round label should read "1/1", and the enemy side should hold exactly the two monsters that the fight's row lists. Without tests for these, a regression in either could go unnoticed.

The formation test currently chooses hero slot "3", reads a positive power from "FormationPanel_MainLine(Clone)/labelPower", and raises hero 1004's level by 10. It then toggles the slot out and back in, and checks only that the final power is higher. The intermediate state is never checked. Dropping the hero might leave its power on the label, and the test would still pass. I want to assert "Power 0" right after the first toggle. I expect the label to show that, since slot "3" is probably the only hero chosen at that point. If the formation code doesn't refresh the label on removal, it needs a fix.

The battle test checks the guest hero and friend count but nothing about the enemies. I'll assert that "BattleUI/labelRound" reads "1/1". I'll also assert that the enemies' heroIDs, sorted, are exactly 1002 and 1004. Those correspond to monsters 3002 and 3004 in the fight's row. Sorting keeps the check independent of spawn order. This relies on an Enemies() helper that I probably still need to add. It should collect the enemy heroes the same way the test's friend lookup does, and it needs System.Linq.